Drones that carry missiles fire them at targets that are too close. The rule is that a missile may be fired only when the target is farther than a third of the missile's range, but a drone launches as soon as it has ammo, even with an enemy right beside it. Drones should hold their missiles until the target is far enough away, then fire normally. That keeps short-range shots from being wasted.

In the drone's update, the missile branch already works out whether the target is farther than `missile.ShutRange / 3` and writes that into `m_SlotOfUVA.m_FireLicense`. Near the end of the same update, though, the licence is set again to `m_AmmoCapacity > 0`. That later assignment overwrites the range decision, so the range rule has no effect. I could drop the final assignment, but then a drone with no ammo left could be licensed to fire. So I'll declare `launch` once at the top of the update with a default of true, assign it in the missile branch instead of declaring it there, and make the final licence `m_AmmoCapacity > 0 && launch`. A drone whose weapon is not a missile keeps `launch` at true, so it behaves as before.

The test should use a real drone carrying Viper-S missiles. It sets the carrier's and the enemy's `VelocityMax` to 0 so neither ship drifts. Then it waits frame by frame until the carrier launches a drone. For 120 frames it pins the enemy 3 units from the drone and asserts that ammo stays at 1 and no Viper-S is flying. Then it moves the enemy 10 units away and asserts that within 30 frames the ammo drops to 0 and exactly one missile is in flight. Probably 3 falls under a third of the Viper-S range and 10 is above it. I need to check that against the weapon's configured range.